The centering offset in ScaleBookPagePanel is computed with a tangle of redundant parentheses and an explicit float cast, which makes a simple "half of the extra pages' width" formula hard to read. Please tidy it without changing how the panel is positioned.

Right now the offset is pageWidth times the page count minus one, cast to float, times 0.5f, all wrapped in several layers of parentheses. The comments around it explain the intent: for 2 pages it gives half a page, and it should also center with 3 pages. The arithmetic is fine. Only the expression is noisy. The cast to float is probably redundant because pageWidth looks like a float. Its declaration still needs a look to confirm this. Even if it were an int, multiplying by 0.5f promotes the result to float, and an integer product of a width and a page count is exact anyway.

I'll rewrite the expression as a plain product and keep the left-to-right order the same, so the result cannot change. I'm leaving the two-page "hack" branch and the anchoredPosition handling alone. They are a separate concern. A test should pin down that with page widths like 800 and 2 or 3 content pages, the offset and the resulting anchoredPosition match what the current code produces.